When converting a resource amount to a gem (CP) cost, any amount at or below the first table row's resource value is charged the top row's gems, which is the maximum. It should be charged the first row's gems instead, so small conversions are not overcharged.

The method starts resultCp at rcrbList[indexCount].cp, the last row's value, intended as the "max" default. It then walks dataIndex downward from indexCount toward 0, looking for a lower bound to place convertAmount between two rows. When convertAmount is at or below rcrbList[0].resource, no bracket matches. The default survives and the top row's gems come back. The existing comment admits this, and there is even a Japanese note saying an input below the minimum should use the minimum as CP, with nothing under it.

The smallest fix is an early return of rcrbList[0].cp when convertAmount <= rcrbList[0].resource, placed right where that note is. I am choosing this over reworking the loop's bounds, because the interpolation for the normal range stays untouched. The <= also covers exactly equal to the first row. The trailing comment needs updating to match. Tests should pin an amount below the first row, one exactly equal to it, and one in the middle range to make sure it is unchanged.